Across the codebase there are explicit casts to the type a value already has, or to a type it converts to implicitly, such as returning (int)-1 from int methods. They add noise and trigger analyzer warnings. Clean them up without changing behaviour.

In this UI helper file, the catch blocks of the combo-box index methods, including GetComboBoxIndexByValue, log through _exhaust.exhaust_pipe_big and then return (int)-1. The literal -1 is already an int, so the cast does nothing. The same pattern shows up elsewhere. In the CRC tool, the loop variable is declared uint, yet it is wrapped in (uint) before ToString. In NibbleToHexAsciiNibble, nibble & 0x0f is already int. In GetHexVal, a char widens to int implicitly. Casting length and hexLength to uint is probably redundant too, assuming they are already uint, which I should confirm before touching them.

I only remove casts where the compiler would produce the same type anyway. Behaviour stays identical: -1 is still returned on an exception. Because this is a pure cleanup, I don't need a new test. A build with no new warnings, plus the existing behaviour of the -1 sentinel, is enough to check it.